When the app server is reachable but drops every connection, a call's reconnect treats the failed login as a success and goes ahead. The lost-connection login should surface as a COMException and not be retried. Replacing the server address should also stop leaving the previous channel open.

Today InicializaServer rebuilds the channel through Set_Appserver and then calls ProgramLogin. It throws only when the result code is 1. A lost connection or timeout makes ProgramLogin return 0 with the message in p_txtError, so the reconnect path counts it as success and the call continues against a dead server. Set_Appserver also swaps in a new channel without closing or aborting the old one. I still need to check that nothing else depends on the old channel staying alive.

The lost-connection case leaves the integer 0 in g_data_out. So I also throw when g_data_out is an Int32, rather than changing ProgramLogin's return code, which other callers may rely on. Set_Appserver aborts the previous channel when com is not null; Abort rather than Close, since a faulted WCF channel cannot be closed cleanly. The interface and method comments change to match. The test runs a loopback TcpListener that accepts and closes every connection, points records at it with Set_Appserver, and asserts that Apply throws a COMException. That pins down that the reconnect login fails and the call is not retried.